On the gacha result screen, the single-pull close button, the ten-pull "one more" button and the koban cost label under it are not laid out as intended. Their container is already moved to sit 300 units below centre. The two buttons should sit side by side, one to the left and one to the right, with the cost readout just below the ten-pull button. That way the player can read and tap each one.

The prefab description for the result screen builds the dialog from Object and Wired entries. The "btn" container gets an explicit anchoredPosition of (0, -300). Its children BtnR1, BtnR10 and Koban10 are only referenced through deeper paths: the btnY close wiring, the One_more_button CustomButton, and the koban money text and icon. No position is ever set on the children themselves. They therefore keep whatever default placement the builder gives them, which is probably the origin of the parent, so they stack on top of each other.

I'll declare BtnR1, BtnR10 and Koban10 as their own Object entries with Set("anchoredPosition", …). BtnR1 goes to (-120, 0), BtnR10 to (120, 0), and Koban10 to (120, -60) so it sits under the ten-pull button. I'm placing each button's parent node rather than its inner button, because the deeper entries keep their current paths and the layout belongs to the parents. I'll put the new entries before the deeper paths that already use these nodes. That matches how "btn" is declared with its position before its children, though I should check whether the builder cares about order. The existing wiring and component entries stay as they are. A layout test could assert the anchoredPosition of each of the three nodes and that the close and one-more buttons still respond.